When a bill is reopened for correction, its lines are re-taxed under whatever tax mode the shop uses today, not the one the bill was written under. A bill written tax-inclusive then shows a different total on reopening. A corrected bill should keep its original tax treatment.

Today DraftLinesOf reads product_id, qty, rate, discount_amount and tax_rate_pct from sale_items and builds DraftLines without any tax mode. The billing view then stamps every reopened line with the current tax_mode_v1 setting. So switching the shop from inclusive to exclusive silently adds tax on top of bills that already had it inside the price. The sale_items row doesn't store the mode, but it does store line_total. I can infer the mode from it. If a line is taxed (tax_rate_pct above 0) and its total equals the rounded qty × rate minus its discount, within half a paisa, the tax was inside the price and the line is Inclusive. Otherwise it is Exclusive. Untaxed lines come out Exclusive, which makes no difference to them.

Doing this in the repository, rather than the view, means every caller gets the right mode. The view's loop that overwrites TaxMode has to go. A test should write one 5%-taxed 200 coffee under each mode, switch the setting to exclusive, and reopen both. It should pin totals of 210 and 200.